The test that edits a selected report through the details dialog covers only some of the fields. It never checks that the dialog opens with the report's current location. It also never edits the second name, the region or the comments. A regression in how those fields are loaded or saved back would go unnoticed. The test should cover the full round trip for every editable field.

Right now the test's dialog callback sets the location (with padding), the station ID and the extra-name checkbox, then invokes CB_OK_Click. Afterwards it asserts the trimmed location, a region of "Andes", the station ID, NameExtra "0", Name1 and that the other reports still say "Town". The region assertion only shows that an untouched value survives. It does not show that a typed value is written back. Name2 and Comments are not exercised at all. Nothing checks that the dialog was pre-filled from the selected report before any edits.

I'll first assert that tb_Location already holds "Hill" when the dialog opens, which pins down the loading side. Then I'll type values into tb_Name2, tb_Region and tb_Comments alongside the existing edits, and assert that Name2, Region and Comments on selected.oReport come back as "C Zed", "Cordillera" and "windy". I'll reorder the assertions to follow the dialog's field order so they are easier to read. I'm not changing the dialog or the Field/Call helpers, only extending the test. I compare Name2, Region and Comments exactly, with no Trim. I keep the check that the non-selected reports are unaffected.